The touch handling in `start` is hard to follow because it reads the first touch into three locals named `n`, `o` and `p`. Nothing in those names says which screen each one belongs to: the title menu, the race, or the game-over screen. Readers keep having to trace the `pos` and `npos` checks to work out what a touch means. The locals should have names that state their screen, so the menu, steering and game-over logic reads on its own. Gameplay, store links and touch regions must behave exactly as they do now.

The update code in `start` handles input in three separate places, each reading `UnityEngine.Input.touches[0]` into its own `UnityEngine.Touch` local. The first runs when `touchCount > 0` and `npos == 20`. On a `Began` touch above two thirds of the screen height, it opens the first store URL. Otherwise it starts the run. The second runs while `pos == 1`. It splits the screen at half the width. On the right half, a `Stationary` or `Moved` touch sets `a.active` and `taps` and can add 0.5 to `speed`, and `Ended` clears them. On the left half, a held touch clears `taps` and drops `speed` by 3 while it is above 25, and `Ended` puts `speed` back to 35. The third runs while `pos == 2` and `npos == 11`, and opens the second store URL for a `Began` touch in the top third.

The problem is only the names `n`, `o` and `p`. They read like loop counters, and their order tells the reader nothing. I'll name them after the screen that owns them: `menuTouch`, `raceTouch` and `gameOverTouch`. With those names, each comparison against `phase` or `position` says what it is doing without my having to scroll back to the surrounding `pos`/`npos` condition. This is the same cleanup I'm doing in the spawners. There, `num`/`num2` become `freeLane1`/`freeLane2`, the backdrop roll gets its own name, and `TerrainSpawner` stops calling its instantiated copy `transform`, which hid the component property.

One option the code suggests is to move each declaration into the block that uses it. Each local is declared at method level but is only assigned and read inside its own `if`. Another option is to collapse the three into one shared touch variable, since they all read the same element. I'm not doing either. Keeping the declarations where they are makes this a pure rename, so a reviewer can confirm at a glance that no control flow or scoping moved. Merging them would tie three screens together again, which is the opposite of what the names are meant to achieve. Narrowing the scope can be a separate step if it is wanted.

Every comparison stays as it is, including the integer arithmetic in `UnityEngine.Screen.height * 2 / 3` and `UnityEngine.Screen.width / 2`. That means the boundary pixels land on the same side as before, and I must not "fix" them here. The negated forms such as `!(menuTouch.position.y <= ...)` also stay unchanged. Rewriting them as `>` would be equivalent, but it is a different kind of edit and would blur the review. Each renamed local must be replaced at every use inside its block. The right-half and left-half branches of the race handler each read the phase three times, so a missed occurrence would fail to compile. That makes the rename self-checking.

Nothing outside this class should refer to these names, because they are locals. Still, I should search the project for any other single-letter `Touch` locals that follow the same pattern, so the naming ends up consistent.

For verification, behaviour must be identical in all three states. A touch in the top third on the menu and on the game-over screen opens the matching store link, and a lower touch on the menu starts the run. During the race, holding the right half accelerates and holding the left half brakes, with release restoring `speed` to 35. A play-mode check of those regions is enough to pin the rename down.